Code outside the assembly cannot use the maintenance setup contract. The setup interface and its dialog and exit-mode enums have internal visibility, so other projects cannot request a setup dialog or react when setup exits. They should be reachable from outside the assembly.

In the Maintenance namespace, ISetup, SetupDialog and SetupExitMode have no access modifier, so C# makes them internal. ISetup has ShowSetup(SetupDialog), HideSetup and the SetupExited event, which carries SetupExitedEventArgs. Another assembly that wants to implement or call this contract cannot name any of these types. Making only the interface public would not compile, because ShowSetup exposes SetupDialog in its signature and a public member cannot use a less accessible type. So SetupDialog has to become public along with the interface. SetupExitMode is probably exposed through SetupExitedEventArgs, so it needs the same change.

I choose public and not InternalsVisibleTo. The types are meant to be the shared contract, and a friend-assembly attribute would tie this assembly to particular consumers. SetupExitedEventArgs still needs a check for public accessibility, because the event's signature references it, and it probably lives in another file. The public types make it easier for other code to depend on the enum values, so their names and numbers should stay stable. A test in a separate assembly should implement ISetup, raise SetupExited and read the exit mode.